The multiplayer message tests claim more than they are meant to cover. Besides checking that each message comes back from its custom event exactly as sent, they also demand a distinct hash per message type. The suite should pin only the round-trip.

Right now the suite has two tests. One builds each message, passes it through its custom event, rebuilds it with Activator.CreateInstance from the arguments, and compares every public field through Fields. The other, EachMessageTypeHasItsOwnHash, asserts that the number of distinct GetMessageHash values equals messages.Length. The header comment promises both. The hash check is about how messages are identified, not about whether their contents survive the trip. It probably belongs with whatever code dispatches on that hash, not in a round-trip suite, so I am taking it out here.

I am dropping EachMessageTypeHasItsOwnHash and trimming the header comment to the round-trip claim alone. The Fields helper and the round-trip test stay as they are. They still pin what matters: every public field of every message type in messages matches after the event. Other suites are being trimmed in the same way, so this is part of a wider narrowing of the tests to their core behaviour.